The DSP-T device class no longer fits the shared DSP device base that the other product classes (DSP-D, DSP-X and the DSP-PRO class) build on. It also still uses the old name for the "no error" pack status, and it assumes the parameter-table address and length fields are ushort. As a result the class does not build against the current shared pieces. Code that holds a DSP-T device through the common base cannot reach its delay, gain, filter, FIR, limiter, damp or parameter-area handlers. DSP-T should behave like the other devices when driven through the common type.

Right now ProductDspt declares GetDelayMax, UpdataGain, UpdataFilter, UpdataFir, UpdataRmsl, UpdataPeak, UpdataDamp and ParaArea as plain public methods. The other device classes (ProductDspd, the DSP-PRO class) declare the same signatures with override, which tells me the shared base now defines them as virtual or abstract. In that case my plain declarations either hide the base members, with only a warning, or fail outright if the base members are abstract. In the hiding case, a caller holding a ProductDspBase reference to a DSP-T device ends up in the base implementation rather than mine. I mark each of these as override, with signatures unchanged, so dispatch through the base reaches the DSP-T logic. The added `new` keyword is the alternative the compiler hints at, but it would only silence the warning and keep the polymorphism broken, which defeats the point of a shared base.

The status polling loop compares message.value.Error against PackError.OK, both for clearing Leave and for calling UpStatus on the form. The other classes are moving from their own spellings, ErrorOK and ErrorNon, to PackError.None, so the enum is being unified and OK probably no longer exists. I switch both comparisons to PackError.None. The behaviour stays the same: Leave is set on ErrorNoRes, cleared on the next clean reply, and UpStatus only fires while Work is set and the form is alive.

When presets and the environment area are imported, the code reads DsppParaTable.name3.addres/length and DsptEnvrTable.name2.addres/length straight into ushort locals. Those table fields apparently have a wider type now, because implicit narrowing no longer compiles. I add explicit (ushort) casts there. I could widen the locals to int instead, but the locals size byte arrays and are probably handed on to code that expects ushort addresses, so narrowing once, at the point of reading, keeps everything downstream untouched. The edge case is a table value above 65535, which would silently wrap. The device tables are expected to fit in 16 bits, so I accept the cast. I still need to look at whether any other readers of these fields in this class need the same treatment.

Beyond this file, other code changes with the same move. ProductDspd and ProductDspx get the same enum rename and overrides. ProductDspx also gets its own preset operator, PresetOpearDspx, in place of the DSP-PRO one. I also still need to check every other use of the old PackError names across the project.

One thing I deliberately leave alone is UpdataFir. Its comment says FIR changes are never sent for a virtual device and that an op other than 0 or 1 does nothing. Only the override keyword changes there. Likewise, GetDelayMax keeps its own scan of the delay units; I am not folding it into the base.

For tests, I want to hold a ProductDspt as ProductDspBase and confirm that UpdataGain, UpdataFilter, UpdataRmsl, UpdataPeak, UpdataDamp and GetDelayMax run the DSP-T code paths. ParaArea() called through the base should return the instance's paraArea. A polling test should feed ErrorNoRes and then None and check that Leave goes true and then false, with UpStatus called only when Work is set. An import test should check that the preset and environment buffers come out with exactly the table lengths.